Three places in HKTeamListNetData, where it refreshes the open team list window, check the window object with an explicit boolean cast before testing whether it is active. The cast is noise: it makes these checks read oddly next to ordinary Unity code. I'd like these conditions written in the usual idiomatic form, with no change to when the window gets updated.

Each of the three handlers fetches the team list window from HKUIManager via GetWindow with TeamListWindow and false. It then tests `(bool)heroWinObj && heroWinObj.activeInHierarchy` before using the HKTeamListWindow component, to update teams, call RemoveTeam with _teamID, or call SetButtonState. Because heroWinObj is a GameObject, the cast calls UnityEngine.Object's implicit bool operator. That operator is false both for a true null and for an object that has been destroyed but is still referenced. Writing `heroWinObj && ...` uses the same operator implicitly. So the runtime behaviour is identical, and only the explicit cast, which adds nothing, goes away.

I want to keep relying on that operator rather than switching to `heroWinObj != null`. Unity's overloaded equality would also catch destroyed objects, but `is null` or `?.` would not, and the bool form is already what these checks mean. Nothing else needs to change, and the bodies of the three blocks stay as they are. No new test is really needed because there is no behaviour change. If one exists, it should confirm that the window refresh still happens only when the window exists, is not destroyed, and is active in the hierarchy.